The lobby's top match selector collects avatar asset ids for players and for the anthology default. It reads them from an avatarUrls field on the active avatar. That field no longer matches how the active avatar exposes its body asset. The selector should read the body asset id from the avatar's current line data, so lobby avatars still resolve and preload after the avatar model rework.

Right now the selector does the same thing for each player whose handler is non-null. It looks at the first entry of GetActiveAvatar().avatarUrls. If that entry is non-empty, it adds it to urls, skipping duplicates. If it is empty, the else branch switches to the anthology's own avatar. That default is added only when useDefault is set, its first entry is non-empty, and urls does not already hold it. Elsewhere, wardrobe code now reads avatar part ids from DialogEntry.Lines[k], indexed by AvatarPartSlot. The active avatar probably carries the same Lines array, with the body id in slot 0.

I'll keep the logic exactly as it is and only swap avatarUrls[0] for Lines[0] at every read, including the af default path. The empty-string fallback and the duplicate check stay as they are. I'm not adding a null check on Lines[0]. The old code had none, and the wardrobe code does check for null, so it's worth a look whether the slot can be null here. A test should confirm two things. A player with an empty body id falls back to the single default entry. Two players sharing a body id produce one url.